The computer opponent mishandles two things. After its first upgrade, an order for unit 1 should train the upgraded unit and charge its own cost, but the unit trained does not match the one paid for. When it assigns workers, re-sending a woodcutter makes the wood count drift, so the mine ends up with more than twice as many workers as the wood. It can also fail when no tree is left.

In the unit queue, SI stores zamowiona before the stanRozbudowy[0] check swaps an order for unit 1 or 2 into 4 or 6. So the resources are checked for the replacement unit, but the unit that is probably queued and charged is the original one. Moving the capture after the swap makes the ordered and paid unit the same. The test sets stanRozbudowy[0] to 1, queues only unit 1, clears kolejkaBudynki so no building spends resources, and pins the queued entry, the food gain and the drop in surowiec[1].

In WydobywajSurowiec, the wood branch does robotnicyDrzewo++ on every call, even for a worker whose Drwal.surowiec is already 2. The mine branch never takes a woodcutter off that count. The split between mine and wood probably uses these counters, so both faults make the balance drift. I want a woodcutter counted once, and uncounted when it moves to the mine. Reading the Drwal component is enough for this; I don't need a separate set of workers.

OdnajdzDrzewo also dereferences najblizsze even when nothing was found. It should leave drzewo null, and the worker should then just stay put instead of being placed by the grid. The test sends workers in a fixed order, sending the same woodcutter r[2] three times, and checks which resource each worker ends up on.